In the tariff edit dialog's save handler, the parsed PPU rate sits in a local called `ppu3`. That name says nothing about what the value is and is easily confused with the `ppu` text box. The variable should get a clear, descriptive name. This is part of a wider naming cleanup across the WPF views, so the validation logic reads plainly for the next maintainer. Behaviour must not change.

The save handler parses several fields. It reads the PPP rate from `pdv.Text` into `ppp`, and the PPU rate from `ppu.Text` into `ppu3`, both with `CultureInfo.CurrentCulture`. It rejects non-finite values and any value below 0 or above 100, and shows "Provjeri šifru, oznaku, stope i fiskalnu oznaku." on failure. Then it writes the results to `Tarifa.Ppp` and `Tarifa.Ppu`. The trailing "3" in `ppu3` has no meaning I can tell, and the name sits right next to the text box `ppu`, which invites mistakes. I'll rename it `stopaPpu`, since it is the PPU rate. This matches the Croatian naming in the rest of the file and in the sibling renames (`ProcitajBroj`, `osnovicaPolje`, `komitentTip`, `roba`).

I'm deliberately not renaming `ppp` or the text-box fields. Doing that would widen the change into XAML and the other controls, and this pass only fixes the obviously unclear local. The variable is scoped to the lambda, so the only uses to update are the `TryParse` out variable, the `IsFinite` check, the range pattern and the `Tarifa.Ppu` assignment. Missing one would fail to compile, so the compiler catches it. There is nothing new to test. Existing behaviour should hold: values outside 0–100 are still rejected, and a valid entry still lands in `Tarifa.Ppu` with `DialogResult` set to true.